A few names in the UDP client class are hard to follow. The field that holds the receive state handed to the asynchronous UDP receive callback is called just `s`. While reading login entries, one local boolean is reused for both the "send_mute" and "is_mainstation" attributes but is named `mute`, so the main-station value looks like it is about muting. Please give these descriptive names so the receive loop and the login parsing read clearly. Behaviour must stay exactly the same.

The class keeps a UdpState field `s`. It is filled in when the UDP server starts: `endP` and `udp` are set from the listening endpoint and `udpServer`. It is then passed as the state object to `BeginReceive`. In `onReceiveUDP` the same field goes back into `udp.BeginReceive` to re-arm the loop. A one-letter field name at class scope makes both places hard to read. In the login parsing, a bool named `mute` receives `bool.TryParse` results for "send_mute" and then for "is_mainstation", which feeds `CanBringToFront`. The name only fits the first use.

I'll rename the field to `udpState` everywhere it is used: the declaration, the three setup lines, and both `BeginReceive` calls. For the local I'll use a neutral name such as `flag` rather than split it into two variables, since one reused temporary is fine once the name doesn't mislead. I could split it, but the second `TryParse` overwrites the value anyway and the assignments come right after each call, so a neutral name is enough.

This is rename only. The parse order, defaults, and which state object is passed to the callback do not change. The compiler will catch any reference I miss, but I should still search the class for other uses of `s` so I don't confuse it with an unrelated local of the same name. A test would confirm that the receive loop keeps re-arming after a datagram arrives, and that a login entry with send_mute and is_mainstation set still yields matching `SendMute` and `CanBringToFront` values.